Quest generation has balance numbers written directly into its logic. These are the salvage quest cooldown of 33 world hours and its explore fame gate of 200, the combat fame thresholds of 80 and 699 that cap monster den size, and the den clearing rewards (a base of 50 plus 450 per den level, or a flat 3000 for size 3). Designers tuning the game have to find these numbers inside the quest code. They should live with the other shared game constants so they can be adjusted in one place. Generated quests must behave the same as they do now.

Today the quest generator decides whether a "salvage" quest is allowed. It skips the candidate if fewer than 33 world hours have passed since "questComplete_salvage" was assigned, if the current "questType" is already "salvage", or if "fame_explore" is below 200. For den clearing quests it rolls `Game1.random.Next(1, 5)` and clamps the result to 3. It forces size 1 when "fame_combat" is under 80 and caps the size at 2 when it is under 699. The reward is 50 + 450 × denSize, replaced by 3000 when denSize is 3. None of these literals is named, so retuning means editing quest logic and hoping the comments stay in sync.

I'll move each value into `Globals`, which the project probably already uses for shared tuning. I'll give each one a descriptive name, for example the salvage cooldown, the explore fame requirement, the combat fame thresholds for level 2 and level 3 dens, and the base, per-level and level 3 den payments. The comparisons stay exactly as written: strict `>` for the cooldown and strict `<` for the fame gates. Otherwise an edge value such as fame_combat at exactly 80 or 699 would change behaviour. The constants must carry the same values and types as today. That means floats for the time and fame thresholds so the comparisons against `getGlobalVar` stay float comparisons, and ints for the money values so `clearDenRwd` stays an int. I'm leaving the den size roll itself (1 to 4 clamped to 3) alone, because that is distribution logic rather than a threshold.

The inline comments mention 200 fame, 33 hours and the 500 / 950 / 3000 rewards. They stay accurate only while the defaults are unchanged, so they may need rewording. A test should check that salvage is still excluded below the thresholds and allowed above them. It should also check that den sizes and rewards come out as 500, 950 and 3000 at the boundary fame values.